The WHEA hardware-error monitor assumes a Windows event log is present. On other platforms, starting the live watcher or reading recent WHEA errors should not touch the event log APIs. The recent-errors read must report "could not check" rather than "no errors", so reports never falsely claim a clean record.

Right now `WheaMonitor.Start` only guards against a second call, by returning when `_watcher` already exists. After that it builds an `EventLogQuery` on the System log and an `EventLogWatcher` with no platform check. `ReadRecentChecked` goes straight to computing a UTC cutoff and querying. The `System.Diagnostics.Eventing.Reader` types only work on Windows, so on any other OS these paths fail or behave badly. The crash history reader being added alongside already returns early when `!OperatingSystem.IsWindows()`, so I'm matching that pattern.

In `Start`, returning early simply means no watcher is ever created and no alert fires. That is the honest outcome. In `ReadRecentChecked`, the return tuple already carries `Ok` precisely to separate permission or channel failures from a genuine zero. Off Windows it should therefore be `(false, empty)`, not `(true, empty)`, so any time-window comparison treats the result as unknown.

A test should pin two things on a non-Windows host: `ReadRecentChecked` returns `Ok == false` with an empty list, and `Start` can be called twice without throwing.